On Linux under Mono, cleaning up a project's audio folder treats every file as unused. The cleanup then deletes or flags audio that events still use. Cleanup should recognise files that events refer to on every platform, so that no recording in use is lost.

The cleanup loop takes each entry from FilesInDir, lower-cases it, and compares it in full against the strings in UsedFiles. Those strings come from the events' FilePath values, which are built as AudioPath & "\" & name. On Windows, Directory.GetFiles gives back the same form, so the strings match. Under Mono, GetFiles joins the directory and the name with "/". The full strings then never equal each other, Used stays False, and files in use look orphaned. I could normalise the slashes on both sides, or work out what each event's path is relative to the folder. The simpler fix is to rebuild each directory entry the way events name their files: Project.Paths.AudioPath & "\" & Path.GetFileName(entry), lower-cased. That makes the comparison independent of the separator GetFiles uses.

This relies on every file in use sitting directly in AudioPath, which fits GetFiles listing only that folder, and on UsedFiles being lower-cased too. That second point needs a look. A test should run cleanup on a project with both used and unused audio files and check that only the unused ones are treated as deletable.